The missing-group-ID redirect still sends users to the old VAStaffGroups action on the Groups controller. That page is being folded into a single StaffGroups action that takes a data-type parameter. This redirect should land on the unified page for the right type, so users see the friendly message and not a broken route.

When the group DTO comes back with no FriendlyMsg and a ResultCount of 0, the code puts _MissingGroupIDMsg in session, traces it, and redirects to "VAStaffGroups" on "Groups". That hard-codes the VA variant. Since the Groups pages are being merged into one StaffGroups action keyed by typeOfData, this redirect would break or send every product to the VA view. In the sibling controller the same redirect becomes StaffGroups with typeOfData "VA". Here the data type is already known in productLessStudentRef, so I pass that value through instead of a literal. I also update the comment that names the page.

A test should take the empty-result path with a non-VA type and check two things: the route values are action StaffGroups, controller Groups, and typeOfData equal to productLessStudentRef; and the session message is set. I still need to confirm that StaffGroups binds typeOfData and accepts every value productLessStudentRef can hold.